The intercom language helper is hard to read. The `namespace` sits above the usings. The class summary does not say that it shares the call-translation catalog, or in what order the guest's language sources win. `Catalog` is declared in the middle of the class. Comments mix Russian and English and repeat each other. `GuestTarget` also returns a tuple whose element names are lowercase, unlike the rest of the code. I want the file reorganised so a reader sees the catalog and source priority at once, with consistent comments and conventional tuple names. Matching and guest-language behaviour must stay exactly as they are.

Today `IntercomLang` opens with a file-scoped `namespace` line ahead of `using System.Linq` and `using VelreVan.CallTranslate`. It has a one-line summary about deciding the language for a whole session. `Catalog`, built from `CallTranslateLanguages.All` codes, is wedged between `Match` and `GuestTarget`. `Match` trims the code, turns underscores into hyphens and lowercases it. It then tries an exact entry, then an entry equal to the base before the first hyphen, then the first entry whose own base matches. The inline comments explain this twice, once in Russian and once in English. `GuestTarget` returns `(string lang, string source)?`. It prefers a chosen language whose source is `Picked` or `ByStaff`, then a detected language, then the point default, and returns null when none is present.

Nothing here is broken. The file just reads badly. I'll put the usings first and use a file-scoped namespace. I'll lift `Catalog` to the top, since it is the thing the rest of the class is about. The class summary will state both facts: the catalog is the call-translation catalog, and the source priority is chooser or staff, then speech detection, then the point default. I'm dropping `using System.Linq`, which assumes implicit global usings cover LINQ in this project. That probably holds, but I need to confirm it builds. For `Match` I'll keep the three-step fallback but write it as one `??` chain. The comments will note the normalisation of something like " pt_BR" to "pt-br" and that the third step depends on catalog order. I'm not restructuring the logic any further, because the behaviour has to stay identical.

The one real API change is renaming the tuple elements to `Lang` and `Source`. Tuple element names are not part of the runtime type. Still, any caller reading `.lang` or `.source` will stop compiling, so I have to find every use of `GuestTarget` and update it. Callers that deconstruct the tuple positionally are unaffected.

Edge cases to preserve are as follows. `Match` returns null for null-or-whitespace input. Comparisons stay ordinal and case-insensitive. A chosen language with any source other than `picked` or `by_staff` falls through to detection. An empty string counts as absent for every source.

Tests should pin down these cases:
- "pt_BR" matches an exact "pt-BR" entry.
- "pt_BR" falls back to "pt" when only the base exists.
- "pt_BR" reaches "pt-PT" when that is the only Portuguese entry.
- With two same-base entries, the first in catalog order wins.
- Blank input gives null.

For `GuestTarget`, the tests should cover each priority step and its source label (`picked`, `by_staff`, `detected`, `default`). They should also check that a chosen language with an unrecognised source defers to detection, and that all-empty input returns null.